The names the desktop bridge uses for server command types no longer say what they mean. One kind of answer is applied through the answer queue on the UI dispatcher, and the other is applied on a background worker, but the current names suggest "update" versus "refresh". The server-side command types are being renamed after how the answer is applied. The bridge has to match the new names so answers are still routed the same way: GUI-data answers applied in order on the dispatcher, the rest on a worker. It must also keep building against the renamed types.

Today QueueAnswer puts an answer on answerQueue only when HasGUIData equals the string "True" and either CommandType is null or ServerCommand() returns UPDATE. Later, the switch on data.ServerCommand() sends UPDATE through the dispatcher's BeginInvoke into processAnswerQueue. It sends REFRESH to a BackgroundWorker, and any other type is ignored. processAnswerQueue skips an answer that is not in the queue and applies earlier queued answers first, so arrival order is kept.

The command type enum is being renamed elsewhere so that the member names describe the thread an answer is applied on. In this file I follow that rename: UPDATE becomes GUI and REFRESH becomes BACKGROUND. I also fix the doc comments and inline comments that mention the old names. I keep the conditions exactly as they are: the null-CommandType case and the "True" string comparison stay unchanged. Besides the comments and the new using, only the case labels and the enum member in the queue condition change. The pairing between queueing and dispatching has to survive the rename. If QueueAnswer checked one member while the switch dispatched another, processAnswerQueue would quietly find nothing queued and drop the GUI answers. The file also needs a using for MineLia, probably because a type it uses now lives in that namespace; I still need to check which reference needs it. Every other use of the old member names across the project still needs a look.

A test should pin down four things. A GUI answer carrying GUI data is queued and applied on the dispatcher. Two GUI answers are applied in arrival order. A BACKGROUND answer never enters the queue and runs on a worker. An answer with no command type but with GUI data is still queued.